When a training match ends, the results screen comes up empty. It has no Menu button and no way back to the main menu, so the player is stuck. The end-of-training screen should show a working Menu button that returns to the main menu.

The training scene builds its game-over screen with a bare Layout.Add<GameOverScreen>("GameOverScreen", canvas, false) and hands it to the UI manager as m_gameOverScreen. That gives a hidden component with no children. Nothing fills in the menu button or its label, so when Train_UIGameManager.ShowGameOver runs there is nothing to click. I'll build it through a GameOverPanel(canvas) helper that lays out the panel's children, MenuButton with its Text reading "MENU", and wires the click to GameOverScreen.OnMenuClicked. The helper probably has to live in shared scene code so the normal match can reuse it instead of keeping two layouts. The node should keep the name GameOverScreen directly under Canvas so the paths stay stable.

The training test should call ShowGameOver and check that Canvas/GameOverScreen/MenuButton/Text reads MENU. It should then call OnMenuClicked, wait a frame, and confirm the scene starts with MainMenu.